The main window only reliably comes back with the same height after a restart. Its width can drift, probably from form autoscaling when the window is recreated. The whole size, width and height, should survive a save and restart. The Format menu (bold, italic, bullets, centring) and the zoom spinner also have no coverage, so a regression there would go unnoticed.

The existing restart test, TheWindowKeepsItsHeightOverRestarts, saves settings through the mySettings object and opens a second Wiki from the first. It then compares only again.Window.Size.Height. That is why a changing width slips through. I suspect MainWindow's AutoScaleBaseSize of (5, 13) lets the form rescale its size against the current font when it is rebuilt, which would change the restored width. I plan to remove that line rather than correct the width after loading, since the autoscale is the likely cause. That needs checking against the settings code. I'll rename the test to TheWindowKeepsItsSizeOverRestarts and have it assert the full size, new Size(700, height). A wrong width then fails just as a wrong height does.

While I'm in this file I also want a test for the Format menu and the zoom spinner. In edit mode it types "one two", selects everything and clicks bold, italic and bulleted, then centre justification. After selecting all again it checks that the font style is Bold | Italic and the alignment is Center. It also checks that the justification toolbar button reads "Centered". Mono's RichTextBox keeps no bullet state, so for bullets the test can only check that toolBarButtonBullets is pushed. Finally, setting numericUpDown1 to 150 should give a ZoomFactor of 1.5.